The replication timestamp lookups in Sage.BISQL, which get the last successful and the last attempted replication start and end times, carry redundant casts and extra parentheses when they map a database NULL to a null DateTime?. The wanted result is plain, readable code that returns exactly the same values. This is a cleanup with no change in behaviour, done in line with similar cast tidying elsewhere in the namespace.

Each of the four methods runs a scalar function through ExecuteScalarFunction, such as [Company].[GetLastSuccessfulReplicationStartTime](). It then checks whether the returned object is DBNull. If it is, the method yields a null DateTime?. Otherwise it casts the object to DateTime?. The null branch is written as a triple-parenthesised (DateTime?)null. That cast is unnecessary, because the other branch is already typed DateTime?, so a bare null converts to that type. I'm keeping the explicit (DateTime?)o on the other branch, since that unboxing cast is needed.

The same kind of noise shows up in the replicated-database readers, where reader.GetGuid(0) is cast to Guid even though it already returns a Guid. I'm tidying those together. Behaviour should not change. A DBNull result still gives null, a boxed DateTime still gives its value, and any other type still throws on the cast as it did before. It is worth checking that the project's C# language version accepts the conditional typing, which it should, since one branch is DateTime?. Tests only need to confirm that null and non-null results round-trip the same as before.